The web client's page tests have gaps. Every test run leaves its scratch site directory behind. When a test fails there is no way to see the pages the fake browser got back. Submitted forms also drop checked checkboxes, so any page whose postback depends on a checkbox does not behave as a real browser would. The harness should clean up after itself, let a developer dump the pages on request, and post checkboxes the way a browser does.

The Site fixture's Dispose currently only disposes the fake Service and restores the saved config file. The Root directory it works in stays on disk. I delete it recursively inside a swallowing try, because a cleanup failure must not hide the real test outcome or stop savedConfig from being written back. For debugging, I want to see each response the browser helper receives. I write each 200 or 302 response to a numbered file under /tmp, prefixed with the page, query and body. This only happens when SPWEB_DUMP is set, so normal runs stay silent. A static counter keeps the file order across sessions.

The form builder copies the name and value of the inputs its existing regex matches, but checkboxes never reach the posted form. That breaks postbacks for the new task-creation and editing tests. I add a separate pass over inputs whose type is checkbox and include only those carrying checked="checked". A missing value becomes "on", matching browser behaviour. Unchecked boxes stay out. Explicit fields passed by the caller are applied afterwards, so a test can still override a box. The tests that create and edit tasks and assert on the XML body sent to the fake service should pin this down.